When the skin type is changed after a worker has already been destroyed, the game still runs skin-update code for that dead worker and creates skinned meshes nobody owns. A skin change should affect only the workers that still exist.

A worker's start-up code subscribes to MainGame's UsingSkipType and calls UpdateUsingSkipType with the worker's own transform on each change. Worker2 does this, and probably other worker types do too. The subscription is never disposed, so it outlives the GameObject. Setting UsingSkipType after the worker is gone still calls the update for a destroyed transform, and that seems to instantiate stray SkinnedMeshRenderers. The fix I want is to tie the subscription to the worker's lifetime with AddTo(this), which is the same approach BuildItem's clock subscription needs. Adding null or destroyed checks inside UpdateUsingSkipType would leave a leaked subscription behind for every worker ever spawned.

The test initialises game data directly and sets up worker speeds through reflection. It spawns a Worker prefab, runs a frame, destroys the worker and runs another frame so the destroy takes effect, then counts the skinned renderers. Next it switches the skin to DianWan and back to Default. The test pins that the renderer count does not change.